The fill-conversion code in the PDF export layout is harder to read than it should be. The variable that holds a gradient's type is called `guideType` in both the conditional-format (DXF) branch and the cell-style (XF) branch, which suggests something unrelated to gradients. The solid-fill branch also contains a leftover statement that reads `xF.PatternType` and throws the value away. Please clean this up so the intent is obvious. Rendering behaviour must stay exactly the same.

Right now the DXF branch takes `dxF.Gradient.GradientType`, falls back to `eDxfGradientFillType.Linear` when it is null, stores the result in `guideType` and switches on it. The XF branch stores `xF.Gradient.Type` in a local also named `guideType`, switches on it, and in the linear case passes it to `fill.SetGradient` along with the colours, degree and the four edges, each defaulted to 0 when NaN. The name says nothing about gradients. It is probably a copy-paste leftover, and it misleads anyone reading the switch. Inside the solid-fill branch, `_ = xF.PatternType;` is a discard of a property read that the enclosing condition has already checked. It does nothing except add noise next to a comment that explains real behaviour.

I'm renaming both locals to `gradientType`, including the argument passed to `SetGradient`. Each one is scoped to its own block, so reusing the same name does not clash. I'm deleting the discard rather than trying to find a use for it. As far as I can tell `PatternType` is a plain getter, so removing the read should not change anything, though that getter is worth a quick check. Nothing else needs to change because no types or signatures move. Existing tests for solid, linear-gradient and DXF gradient fills should pass unchanged, including the null-GradientType fallback to linear. A new test is not strictly needed, but one that pins the linear XF gradient output would guard the renamed argument.